Unit portrait slots in the UI are reused. Once a slot has shown a dead unit, it stays greyed out even after it is filled with a living unit or cleared to the empty placeholder. The greying should reflect only whether the unit currently shown is dead.

In the method that fills a slot with a unit, the code sets the back colour from IsEnemy and IsMercenary. After that it calls Desaturation.SetDesaturated on the photo's parent only when Unit.IsDead is true, and passes true. Nothing ever passes false. The empty-slot path activates the placeholder, resets the colour to _defaultColor and hides the photo, but it leaves desaturation alone. A slot that once showed a dead unit keeps the grey for every later occupant.

I will pass Unit.IsDead straight through, so living units actively clear the grey. I considered only clearing it in the empty path. That would not be enough, because a slot can go from a dead unit directly to a living one without being emptied. The empty path still needs an explicit false, because the parent object probably holds more than just the hidden photo. I still need to check that SetDesaturated copes with being set to false when it is already clear. A test should fill a slot with a dead unit, then a living one, then empty it, and check that the grey is cleared each time.